The forum and inquiry tests fail or pass for reasons that have nothing to do with the feature under test. After saving a category, board or topic, they check what the intermediate response happens to contain or which URL the client landed on, and they look for the poster's display name anywhere on the page. The poll checks test the options separately and check visibility by searching the raw page text. I want these tests to check only real outcomes: the item shows up (or does not) in its list, and options appear in the expected order.

Right now the category test posts to bnSave and then asserts that the response HTML contains "CatList.aspx". After choosing a category and pressing bnNew, it asserts that admin.Url contains "BoardPub.aspx?CatSid=" plus the sid. The topic test asserts that the save response contains "ListView.aspx?BoardSid=". These checks depend on how each page finishes a save: a script redirect, a link, or a real redirect the client follows. None of that is the behaviour we care about. Each of them is followed by a fresh Get of the list page, or by the next form post, so the outcome is already verified. I'm dropping these intermediate assertions instead of adjusting them to the current redirect style, which would keep them just as fragile.

The topic test also asserts that "测试员" appears on ListView. That string could come from the author column, but probably also from any header that shows the signed-in user. So it proves little about the topic, and it breaks if the layout changes. I'm removing it. The following lines still pull the topic sid out by its title link and check the rendered "<b>粗体</b>正文" as admin, so coverage of the topic itself stays.

For the poll items, two independent Contains checks become one Assert.Matches of "选项甲(.|\n)*选项乙". This still requires both options and now also pins their order on ItemList. I use (.|\n) because the options are probably on different lines. '.' already matches '\r', so CRLF output is fine.

In the validation test, the check that a bad poll isn't visible to a normal user uses Assert.DoesNotContain(name, user.Html). That scans the whole page, and it is the only visibility check not using the Listed helper used elsewhere in the file. I'm switching it to Assert.False(Listed(user, name)). Presence and absence then go through the same definition of "listed", so a negative result means the same thing as a positive one. Nothing outside this test file needs to change.